The OnGUI scaling code in scoreUp and the other GUI scripts uses cryptic, inconsistent names for the same thing: the saved GUI matrix is called svedMatrix, svm or svk, and the horizontal scale is sometimes rs. Clear, consistent names across these scripts would make the shared pattern easier to read and maintain.

In scoreUp's OnGUI, I scale the GUI by Screen.height against originalHeight and compute a horizontal ratio from Screen.width over originalWidth. That ratio, currently rs, centres the layout through the translation passed to Matrix4x4.TRS. The current GUI.matrix is stored in svedMatrix and restored after the label is drawn, because the matrix is shared. The behaviour is correct. The problem is naming: svedMatrix looks like a typo, and rs says nothing. PadSkript and the game-over script already call the same ratio scaleX, Main calls it wantedWidth, and the saved matrix is svedMatrix in Main but svk in PadSkript and svm in the game-over script.

This is a pure rename. I use scaleX and savedMatrix in scoreUp, and savedMatrix in Main, PadSkript and the game-over script. I leave wantedWidth in Main alone. I change no arithmetic or control flow, so a test would only need to confirm that the label still draws at the same place and scale, and that GUI.matrix is back to its prior value after OnGUI returns.